The low-framerate pop-up is meant to show only in the tutorial hallway, but a new game currently never gets there with the tutorial running, so the pop-up cannot appear. Today's J8 test only checks that it stays hidden in the menu. On the first day, a player with a slow machine should get the "Low framerate detected" pop-up once in the hallway, and the preferences should remember that it was shown. After that it should not come back, and the menu should still show nothing.

J8 lags the game at 8 fps for 10 seconds in the menu. It checks that no PopUp_LowFramerate appears and that hasShownLowFpsPopup stays false. That covers the negative half only. When World_Interactions activates the world objects, nothing sets the Story_Player's startElevatorStory. So on the first day in an Apartment scene the elevator start story, and with it the hall's tutorial where framerate is watched, probably never starts. To fix this, after the world objects activate, I set startElevatorStory.state to true when the active scene type is Apartment and the save has not yet gotInsideApartment. Setting the flag there depends on the save, so the elevator opening plays only before the player first gets inside.

I extend J8 rather than write a new test, since it already boots to the menu and sets up lag. After the pad sequence it presses Continue, waits 15 seconds, lags, dismisses with ButtonA, then lags again. I split the output on "\n> lag 8 10\n". The first slice (the menu) must have no pop-up. The output after "wait 15" must contain the World_Apartment_TutorialArea sting, which proves we reached the tutorial. The second slice must contain "pop-up: PopUp_LowFramerate [Continue]" and "Title: Low framerate detected". The third slice must have no pop-up, and the prefs must now hold true.

One edge case is a save that has already got inside the apartment: there the elevator story must not restart. This test doesn't cover that, so it is worth a look. I also rely on 15 seconds being enough to reach the tutorial sting. The disconnect assertions stay unchanged, but the disconnect count of 3 must not pick up new steps. It doesn't, because the later steps add no disconnect.